Grid full paths are split into workspace and grid name at a hard-coded backslash. If the platform uses a different directory separator, the split fails and the cell-size lookup returns 0. I want the split to follow the platform's directory separator so these lookups keep working.

GetGridCellSize calls InStrRev with a literal "\" to find the last separator in sGridFullName. It takes Left up to that position as the workspace and the rest as the grid name. When no backslash is found, intPoint is 0 and Left receives -1, which throws. The catch then shows a message and the function returns 0. The same literal split handles g_sTINFullName in clsMFloodGRIDIntersection and in another MiscUtil routine. I'll change all three together so they stay consistent.

I'm using IO.Path.DirectorySeparatorChar rather than rewriting the code around Path.GetDirectoryName and Path.GetFileName. That keeps the existing control flow, including the deliberate "no separator leads to the error path" behaviour, which the doc comments describe. I'll reword those comments to say "directory separator" instead of "backslash". The no-separator case still fails the same way. A path mixing separators will probably still split wrongly, because only the platform's primary separator is searched.

A test should check that "C:\data\grids\dem10" on Windows still gives the workspace "C:\data\grids" and the grid "dem10". It should also check that a bare name still ends in the error path.